The cash denomination view mishandles multi-currency totals: when several currencies are present, only one row (probably the last currency) reaches the denomination details, and the others are lost. Opening the view in "N" mode also does not report success to the caller. Every currency should appear with its own total, and "N" should report success like the other modes.

In the block that builds dsTable from dsTemp, the loop writes CyID, Amount and DenAmt into dsTable.Tables(0).Rows(intTempI) for each currency. intTempI never moves inside the loop, so each pass overwrites the same row. The only row that exists is the one already required by the Rows.Count <> 0 check. The fix is to add a fresh row whenever intTempI > 0 and to advance intTempI after each currency. The first currency still fills the existing row and later currencies get their own rows. I could clear the table and add one row per currency instead, but the pre-existing row probably carries columns and defaults that FnXMLInAttrFrmt needs, so I keep it. OM_VaultClose and OM_Vaultopening have the same pattern, so they need the same fix.

In the "N" branch, strRtnVal(1) gets the XML but strRtnVal(0) is never set. Elsewhere "-1" marks success, so I set it to "-1" there.

Tests should cover two or more currencies producing that many rows, each with its own CyID and with Amount and DenAmt equal to its Total. A single currency should still give one row. "N" should return "-1".